The ranking result handling in NetRank is cluttered with `(int)` casts on the `_Character` field of each entry, both for the top-50 lists and for the player's own record. Other files have the same kind of leftover noise. The character index should be passed straight into `Ranking.PlayerData`, so the code reads cleanly and warnings go away, with no change in behaviour.

Right now, when the distance and combo rankings come back, each entry in `_TopScore50` and `_TopCombo50`, plus `_MyScore` and `_MyCombo`, has its `_Character` cast to int before it goes into `Ranking.PlayerData`. This cleanup treats that cast as redundant, which means `_Character` is probably already an int. I still need to check its declared type in the result classes. If it were a long or an enum, dropping the cast would change overload resolution or fail to compile. The `_TopScore` and `_TopCombo` casts stay, because I haven't confirmed those fields' types, so I'll leave them alone.

The same tidy-up goes through the other files: unused locals, a redundant `EndPoint` cast, and redundant enum and int casts in Quest. The edits are purely mechanical. A test should confirm that both rankings still build with the same character indices, user IDs and scores as before. It should also confirm the project compiles without new warnings.